Three problems show up in the in-game HUD. Clicking the victory or defeat button more than once starts a new fade each time, and every one of them loads the menu. The respawn progress bars pass their screen rectangle as texture coordinates, so the bar textures tile or smear rather than showing the part of the image that matches the fill. After a window resize, unit health bars drift off-centre because their position and their width use different screen sizes. The HUD should load once, draw the bars cleanly and keep health bars centred.

In the end-game button handler, any frame where GUI.Button returns true calls StartCoroutine(Fade(false, guiFade.outTime)). The existing comment says each of those fades loads the menu when it finishes. I want a plain bool on GameGUI, next to bPreGameActive and bEndGameActive, that the first click sets and that later clicks check. I am not trying to stop overlapping coroutines or to rewrite Fade. A flag covers the whole issue, and Fade is also used for the fade-in from Start, which I leave alone. The main menu's battle button has the same repeated-click problem with LoadLevel, so it gets the same one-shot guard.

The progress bar draws call DrawTextureWithTexCoords with pos as the texCoords argument. Those are pixel values, but texture coordinates run from 0 to 1, so the texture repeats many times across the bar. The background should use the full unit rect. The fill should sample only the fraction var of the texture, width var with y 0 and height 1. varPos sizes the fill by var, so sampling the same fraction keeps the image unstretched. For player 1 the sample starts at 1 - var, and for player 2 it starts at 0. That probably matches which end each bar fills from, since xPos is computed separately per side. I should check that var stays within 0 to 1 so the coordinates never leave that range.

For health bars, Start caches sWidth and sHeight, and the width and height use them. The x offset that centres the bar, however, multiplies by the live Screen.width. After a resize the half-width that gets subtracted no longer matches the drawn width, so both the fill and the background shift off-centre. I will make the offset use sWidth too, so every horizontal term is consistent, and update the Start comment. The y position still uses the live Screen.height to flip pos.y. That is a screen-space conversion rather than a bar size, so I leave it.

Tests should pin down the following. Across both progress bars there are four texture-coordinate draws. Each has x at least 0, xMax at most 1, y equal to 0 and height equal to 1. A bar at 90 of 100 draws its fill with width 0.9. Alongside this, ControlMatrix has a related bug: tapping an already-selected waypoint deselects it but still forces bUseAbilityActive to true. It should instead follow whether the waypoint is still active. A test should tap a unit twice, then move the mouse, and confirm selectMode returns to SelectUnit.